When the item lookup in the lifecycle details view succeeds but returns no item, the handler reports "lifecycle info not available" and updates the aspect summary from its own separate branch. A failed request is reported from a different branch that also sets the message and summary. Two places now have to stay in step for what is really one outcome: no item to work with. I want that case handled in one place, so the user sees the same result whether the request failed or found nothing, and future edits cannot make the two drift apart.

Right now HandleGetItem stores the result in itemResult and first checks GetOutput().GetSuccess(). Inside that branch it checks GetFirstItem() for null. If there is an item, it starts two concurrent requests, GetLifeCycleDefinitionsByGUID handled by HandleGetDefinition and GetRevisionNamingSchemesByGUID handled by HandleGetScheme, and whichever finishes second completes the retrieval. If there is no item, an inner else calls ShowMessage(Resources.Text_LifecycleInfNotAvailable) and RevisionDetailsFrame.SetOnSummaryFrame_UpdateAspectSummary with the aspect GUID. A failed request goes to the outer else, which the existing comment says sets the message and summary. So the "nothing to show" outcome is handled in two places.

I'll fold both conditions into one guard: the request succeeded and GetFirstItem() is not null. Only then do I start the two follow-up requests. Everything else falls through to the single outer else. The follow-up request code stays the same, just one level less nested. I'll reword the comment so it says a request that found no item is treated like a failed one and starts neither follow-up. I could instead pull the message-and-summary calls into a small helper and call it from both branches, but that keeps two branches for one outcome, and the combined condition is simpler.

Before I merge them I still need to read the outer else and confirm it shows the same resource text and passes the same GUID to the summary update. If it uses a different message, the empty-result case will now show that text, and I need to decide if that is acceptable. The && short-circuits, so GetFirstItem() is still only called when the request succeeded, just as it is now. A test should feed a successful result with no items and check that neither follow-up request is started and that the message and summary update each happen exactly once. It should also check that a successful result with an item still starts both requests.